This file carries a using directive for the FDT12Host DTMBusinessObject Types.ApplicationTypes namespace, which it probably no longer needs. Stale imports like this clutter the header, hide the file's real dependencies and produce unused-using warnings. The file should keep only the imports it actually relies on, with unchanged behaviour.

The header imports several framework namespaces, among them the FDT12Host DTMBusinessObject Types.ApplicationTypes namespace, alongside aliases such as SimpleDataObjectContainerDatasetBase and FDTSignals. The ApplicationTypes import looks unused here. I still need to check the file body to be sure no type from that namespace is referenced without qualification. If one is, removing the import breaks the build. If not, removing it changes no behaviour. I prefer deleting it over aliasing or fully qualifying names, because an unused import has nothing to preserve.

This is part of a wider sweep of unused usings across the DTMBusinessObject code, so other files get the same treatment. A few of them also carry small non-import edits that need reviewing on their own merits. For this file, compiling the project with no new errors and no unused-using warnings is the real check. No behavioural test is needed because no logic changes.